The icon next to the first check's result does not compile as written. It compares the check's Kind against a value of a different type from the one Kind is declared with. I want it to build again and show the OK or critical icon from that check's status.

Right now the line that sets placeholderImage.Image compares Module.Res.Checks[0].Kind with CheckResult.Status.Ok. If it matches, the line picks StatusIcons.bOk, and otherwise StatusIcons.bCritical. Kind is probably typed as the ResultInfo enumeration, so comparing it to a member of another enum does not type-check. The fix is to compare it with ResultInfo.Ok. I still need to check that ResultInfo.Ok means the same "passing" state the old constant meant. I don't want to cast Kind to an integer or to the other enum. That would hide a type mismatch, and it could quietly pair up the wrong members.

The comment says the icon follows Kind while the report line follows Value, each decided on its own. So I leave the Value-based branch below alone, including the case where a value of exactly 1 takes the passing branch. Only an Ok kind gives the OK icon; every other kind gives the critical icon. A test should pin both down: a first check whose Kind is ResultInfo.Ok shows bOk, and one with any other kind shows bCritical, whatever its Value.